Several helpers and call sites carry type casts that do nothing, such as converting an Int16 offset to int before passing it along. They make the byte-packing code harder to read. The code should say only what it needs to, with behaviour exactly unchanged.

The three ToBytes overloads take an Int16 offset and write it into Buffer.BlockCopy as (int)offset. C# already widens Int16 to int implicitly, and that widening keeps the sign. So dropping the cast compiles to the same thing, and an out-of-range or negative offset still fails inside BlockCopy exactly as before. The byte counts of 4 and 2 stay as they are.

The same pattern appears elsewhere, so I want to clear it in one pass. There are casts on index, len and Math.Min results that are probably already int. Byte fields are cast to int on return, the literal 0 is cast to byte, and an integer i / 4 is cast to int. I keep any cast that changes meaning, such as (uint)Marshal.SizeOf, because removing it would not compile or would change overload resolution. Any cast whose operand type I'm unsure of needs a look before I drop it. A test should confirm that ToBytes still places little-endian bytes at the given offset for each overload.